The factory method that prepares currency options for the create-order model actually also resolves the order language, since its first step is to fetch the order language ID. Its name and doc comment mention only currency. That misleads readers and callers, and the caller's comment ("prepare model for the current active tab") doesn't describe the call at all. Name and document the method so both concerns are clear.

PrepareCurrencyOptionsAsync in the phone/manual orders factory starts by calling _phoneOrderProcessingService.GetOrderLanguageIdAsync(customer, storeId), so it deals with the order language as well as currency. The name and summary say "currency options" only. Anyone scanning the model preparation would not expect language handling there. I'm renaming it to PrepareLanguageAndCurrencyOptionsAsync and updating the summary to match. The return type, the parameters (model, customer, storeId) and the method body stay the same. I don't want to split it into two methods: the language lookup probably feeds the currency handling, so separating them is more churn than the naming problem calls for.

The method is public virtual, so overrides or other callers elsewhere in the project need a search and update. I know of one: the create-order preparation calls it with store.Id. I'll rename that call and replace its stale "current active tab" comment with one that says what happens. Nothing changes in behavior, so existing tests just need to compile against the new name and still pass.